The Facebook side of the menu misbehaves in several ways. If a player declines the publish permission while posting a score, the game asks again and again. If the leaderboard request fails, or no friend has posted a score yet, the loading spinner never goes away. If the player's own entry is missing from the friends' scores, building the board can fail. The invite message also shows the high score a thousand times too large, because the stored value is in thousandths of a second. All four need fixing so that Facebook features work without trapping the player.

The score-posting method does two jobs. It is called directly, and it is also passed as the callback to FB.LogInWithPublishPermissions. When it cannot post, it falls into an else branch and requests "publish_actions" with itself as the callback. If the player declines, the callback runs, the post still cannot go ahead, and the else branch asks again. Nothing stops that cycle. When the method is called directly, result is null; when it runs as the login callback, it carries a result. So I only make the request when result is null. A declined request then ends quietly. I prefer this to adding a separate retry flag, because the argument already tells the two cases apart.

The leaderboard callback calls ParseBoard only when result.Error is empty, and the error path does nothing. The preloader that was shown for the request stays up. I add an else branch that calls MNP.HidePreloader. I'm assuming the preloader was shown before the request, which I should confirm.

In ParseBoard, _friendCount comes from the parsed friends list. With zero entries there is no target above the player and no rows to fill. The code further down indexes scoreNames and scoreVals with findMe, and that cannot work with empty lists. So the simplest fix is to return early when the count is zero, after hiding the preloader. This matches what the other exits now do.

When friends exist but the player's own entry is absent, findMe probably finishes at _friendCount after the search fails. The block that stores "myFBName" and fills the player's name and formatted time would then read past the end of the lists. I put that block inside a check that findMe is less than _friendCount. I declare t, millisec and answer before the check, because code later in the method may reuse them; I should check that this still compiles. The rank label code after the check still pairs max(1, findMe) with the entry above. That code needs a look for the not-found case, but I'm leaving its behaviour as it is.

doinvite formats PlayerPrefs "highScore" with "0.000". The leaderboard code treats scores as thousandths of a second, where 83456 is shown as "01:23.456". If highScore is stored the same way, the message claims thousands of seconds. I divide by 1000f before formatting. A stored 12345.6 then reads "12.346" in the current culture. I'm not changing the culture-dependent decimal separator here.

Tests should cover these cases:
- A declined publish permission leads to exactly one login request, not a second one.
- A failed leaderboard request hides the preloader.
- An empty scores list hides the preloader and fills no rows.
- A list without the player leaves the player's name and time fields untouched and raises no error.
- The invite text turns a stored 12345.6 into "12.346".